A search in the archive fails once it matches more than about 32,000 records. The results label and the grid should still show the right total, with the number formatted, and fill the first page normally. Large archives are real, so the search must keep working at that size.

Record counts travel through parameters typed as Int16. PluraleSingolare takes its Numero as Int16, and CostruisciDt in FrmXRayC takes RecordTotali as Int16. Int16 tops out at 32,767, so a total of 32,768 overflows when it is passed in, and the search throws instead of reporting its results. I will widen both of these to Integer. That is a small change and it matches how _startposizione and IdRicerca are already typed. Other callers and count variables on the path from the query to the label probably need the same widening, so I still need to trace them. CurPage and PageTot can probably stay Int16, because with pages of 100 the page count stays well below the limit.

The test should go just past the boundary. I create one Scheda and then double the Intestazioni table 15 times, which gives 2^15 = 32,768 rows, exactly one more than Int16 can hold. After BtnCerca runs, LblRisultati should read the formatted count followed by " Schede", the plural form. GrdDati should hold 100 rows, which shows that paging still caps the first page.